The puzzle answer checks count matching positions in counters with unclear, inconsistent names: `check` in FlowerManager, `c` in BoxRManager and `_checkVal` in RoomItem19DManager. Give them one descriptive name so the shared pattern reads clearly and the checks are easier to maintain. Behaviour must not change.

When the sixth press arrives and inputVal's count equals ansVal.Length, FlowerManager compares the two position by position. It increments `check` on each match and succeeds only if `check` equals ansVal.Length. Then it saves gimmick flag 68, plays "decision8" and starts the object animation. BoxRManager's checkAns and RoomItem19DManager follow the same pattern with `c` and `_checkVal`. None of these names says what is being counted. I'll rename all three to `correctNum` so the matching-position counter reads the same in each puzzle.

This is only a rename. The counter stays local to each method, so no other code refers to it, and the comparisons, flags and effects stay exactly as they are. I'm not extracting a shared helper, because the surrounding logic and flags differ per puzzle. The only thing to check is that `correctNum` doesn't clash with an existing field or local in any of these classes. A test should confirm that the correct sequences still set flags 68, 46 and 58, and that one wrong entry still fails.